Replay verification and replay position syncing go wrong whenever the player is the defender rather than the attacker. Fighters are compared against, or moved to, the other side's recorded data, so valid replays may be flagged invalid and fighters end up in the wrong places. Attacker and defender data should line up with the real sides no matter which role the player has.

Right now both the verification block and the position/rotation sync pick sides using playerIsAttacker. Attackers come from GetFighters(playerIsAttacker) and defenders from GetFighters(!playerIsAttacker). The existing comment says GenerateReplayVerificationInfo fills the sides with true/false directly. So when the player attacks, everything lines up. When the player defends, the lists are swapped: defender fighters get checked against attacker ids, and in the sync they get the attackerPositions and attackerRotations. Because the check uses &= and does not return early, a swap like this probably marks the replay invalid instead of stopping at the first mismatch. The fix is to choose sides the same way the data was recorded, with GetFighters(true) for attackers and GetFighters(false) for defenders, in both places. I'll also reword the comment so it no longer implies the side depends on the player's role.

The other option would be to make GenerateReplayVerificationInfo depend on playerIsAttacker as well. That would change how replays are stored, and existing replay data depends on that format. Changing the readers is the smaller change. After this, playerIsAttacker may no longer be used in these spots. I should check whether anything else still reads it, and drop the local variable if nothing does. Fighters missing from the position dictionaries are still left untouched.

A test should record a replay where the player defends, then verify it. It should confirm that the replay validates and that each fighter syncs to its own recorded position and rotation. It should also repeat the same check with the player attacking, to make sure that case still works.